The worksheet controls no longer line up with the reworked IWorksheetControl contract, and WeatherDisplay is one of them. Its RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet events still have their own inline signatures. Its ControlID only answers the UI-update interface, not the worksheet interface. As a result the worksheet host cannot handle WeatherDisplay the same way it handles the other worksheets. WeatherDisplay should satisfy the current worksheet interface exactly, like its sibling controls.

WeatherDisplay declares its three worksheet events with hand-written parameter lists: RequestCloseWorksheet takes a worksheet name, WorksheetNameChanged takes a sender and a name, and AddNewWorksheet takes a sender, a direction and a type. Each one is tied to IWorksheetControl with Implements. The interface now appears to describe these events through shared delegate types: RequestCloseWorksheetEventHandler, WorksheetNameChangedEventHandler and AddNewWorksheetEventHandler. CarStopwatch and BlankWorksheetControl are moving onto them too. The interface also seems to want a ControlID, which WeatherDisplay currently exposes only through IUIUpdateControl.ControlID.

I could add a second property for IWorksheetControl.ControlID. Instead I list both interfaces on the existing property, so a worksheet and a UI-update control report the same myID and cannot drift apart. For the events I declare them "As" the shared delegate types rather than copying parameter lists by hand. That keeps every worksheet matched to the interface when its signature changes. Any code in this class that raises these events, and any handler wired to them, has to match the delegate signatures. That still needs a look, because the old argument shapes, such as the name-only close request, probably differ. A useful test would hold a WeatherDisplay through IWorksheetControl, check that ControlID equals the IUIUpdateControl value, and check that all three events fire with the expected arguments.